HomeController is hard to read because its local variable names say nothing about their contents. In MultiScene the values are called value, ageAsp and ageAsp1. The graph midpoint is numberG. The two endpoints of an edge are po1 and po2, and the existing line between them is a. In GetMap the pack and level indices are level1 and level2. Anyone working on the line, arrow or repeat logic has to decode these names first. Please rename these locals so they describe what they hold, using the naming already in ReadData. The game's behaviour must not change at all.

Every name I want to change is a local inside a method, so this is a rename with no change in behaviour. MultiScene divides Screen.width by Screen.height and then divides that by the constant 0.5625. The result, times the scale argument, sets tfContainer's localScale. The constant is the reference width-to-height ratio. Nothing in it is an age, so ageAsp and ageAsp1 mislead. I'll name them maxRatio, ratio and ratioCompare. The arithmetic and the default scale of 0.65f stay exactly as they are.

The positioning code finds yMax and yMin over listVertices. It then builds a vector from graph.width / 2f and the mean of those two y values, and moves tfContainer to that vector times 0.01f. The vector is the graph's center, so numberG becomes center.

SetLineDirection is where the bad names cost the most. For each edge, po1 and po2 are the points from GetPoint for listEdges[i].start and listEdges[i].end, so I'll call them start and end. The variable a is whatever po1.GetLineDirection(po2) returns: an existing line that this edge gets merged into. I'll call it line. The merge branch raises countRepeat and countRepeatStart only when the new repeat is larger. It updates the existing Repeat badge, or creates one at the midpoint if there is none, and then resets the line's colour. The new-line branch sets up the line renderer, registers the line from start, and adds a badge only when repeat is greater than 1. If the edge is not locked, it also registers the line from end and sets two_way. If it is locked, it places an arrow whose rotation comes from the unsigned Vector2.Angle, made negative when end lies below start. The vector fed into that angle is the direction from start to end, so vectorUp becomes direction. That matches the direction and angle names ReadData uses in the same arrow code.

I considered two alternatives. One is to pull the duplicated badge-creation code into a helper. The other is to make the odd indentation of the tfContainer.position line consistent. Both are tempting, but they widen the change beyond naming and make it harder to review as behaviour-neutral. I'll leave them out.

There are a few edge cases for the rename itself. C# locals named start and end do not clash with listEdges[i].start or listEdges[i].end, because those are field accesses on an Edges object. I need to check that no parameter or field in SetLineDirection is already called start, end, line or direction, since a local would hide a field without any warning. Some comments refer to po1 and po2 by name. They must be updated, for example "If start already holds a line to end" and "locked edge is registered from start only", or they will point at names that no longer exist. obj.name is still built from the edge's start and end strings, so nothing that looks objects up by name is affected.

In GetMap, level/26 gives the pack number and level%26 gives the level within the pack. The resource path "lvls/lp"+pack+"/lvl"+id must come out unchanged, so I'll name them idpack and id and leave the string concatenation as it is. A test can only confirm that behaviour is the same. It should check that GetMap builds the same path for a few levels, such as 0, 25 and 26. It should check that a level with a locked diagonal edge still gets its arrow with the same rotation. It should check that a merged edge still only ever raises the repeat count. The project must also compile cleanly after the rename.